The flag on App that marks "running on the instrument's own hardware" is still called ThisIsMeggerHardware, and that name no longer fits the product's branding. It should be ThisIsDallenoHardware throughout the app. Every place that hides buttons, maximizes borderless windows or passes "/embedded" must behave exactly as before.

In this dialog the constructor reads App.ThisIsMeggerHardware to collapse CloseButton, and the comment above it says declining means closing the window. The same flag gates many other places. Some windows drop their border and fill the screen. The browse button is hidden. "/embedded" is passed to a relaunched Spi4000App.exe or to the firmware tool. The open dialog's initial directory and the default save names depend on it. Auto-picking a lone device in the scanner also checks it. I am doing a pure rename: the declaration on App changes, and every reference changes with it, comments included, so nothing still uses the old name.

I am not adding a forwarding alias under the old name, because that would keep the outdated name alive. Other identifiers such as meggerDeviceInfo, GetMeggerFileExplorer and picker.MeggerDevices probably belong to other types or libraries, and I leave them alone in this pass. The build should catch any reference I miss. A test should confirm that with the flag set, CloseButton is collapsed and "/embedded" is still passed, and that with it cleared the button is visible.